The particle system code is hard to read. The particle struct is called just `P`. The end-of-life shrink factor is called `timeRatio2`, which says nothing about its purpose. The updater thread is created with a namespace-qualified type on one side of the assignment and a shorter form on the other. I'd like clearer names and consistent qualification so the lifetime and scaling logic can be followed at a glance. Runtime behaviour must not change.

Right now the per-particle struct is named `P`. The system keeps them in a `P[] particles` array, allocated in the constructor as `new P[maxInstances]`. In the update step, scale is lerped from 1x to 2x of `scaleStart`. A second factor, `timeRatio2`, stays at 0 until `timeRatio` reaches 0.9 and then ramps over the last tenth of life. That factor lerps the scale down to 0. The name `timeRatio2` reads like a copy of `timeRatio` rather than a shrink factor, so I'll call it `shrinkRatio`.

I'll rename the struct to `Particle` and update the field declaration and the allocation to match. The type is declared inside this file, so those are probably the only uses, but I'll search the project for other references to `P` before building. In `LoadUpdater`, the local is declared as `Threading.ManagedThread` but constructed as `Melradex.Threading.ManagedThread`. I'll use the shorter form on both sides, the same way the save-thread code elsewhere is being tidied. That should resolve to the same type from inside `Melradex.Racing.Monster`.

I'm not touching any arithmetic, including the 0.9 threshold, the divide by .1 and the halved scale at 0.95. This is a pure rename, so the main check is that the project compiles. If there is a test, it should pin the scale values around the end of life: unchanged before 0.9, halved at 0.95, zero at 1.